When an invoice line carries a weight and a weight unit, the exported e-invoice XML leaves out the unit. It reads a detail column that does not hold the value. The Weight element should carry its Unit attribute whenever a unit is stored for the line.

While writing the detail lines, the exporter builds the Weight element from the value vz. It adds a Unit attribute only when the row's "Weight_Unit" item is not DBNull. The weight belongs to the line's additional-information fields, so the unit is probably stored as "AdditionalInformation_Weight_Unit" in dt_eRechnung_detail. That means the lookup either finds nothing or throws on a missing column, and the attribute never appears. I still need to check the table definition and the query that fills the data table to confirm the column name.

The fix is to read "AdditionalInformation_Weight_Unit" in both the DBNull test and the concatenation. I am not adding a fallback to the old name, which would hide schema mistakes. A null unit must still produce a plain Weight element. A test should add a detail row with a weight and the unit set, export it, and assert that the Weight element has Unit="…". It should also check a row whose unit is null and assert that no attribute is written.